In the carousel drop handling, a local variable named dragDropItemDeck2 holds the deck created for a dropped card that matches no existing stack. The name sits next to dragDropItemDeck and is easy to confuse with it. I want it renamed to say what it holds, with behaviour unchanged.

When a dragged item's ItemId matches no deck, the carousel code calls CreateDeck. If that returns non-null, it initializes the new deck with draggedItem.m_Definition. It then works out the insertion index from the deck closest to the dropped card and calls InsertDeckIntoCarousel. Otherwise it falls into the else branch. The local holding the created deck is dragDropItemDeck2. Beside dragDropItemDeck, which is null on this path, and itemDeck, which is passed in the same call, the suffixed name makes it hard to tell which deck goes where. I am doing the same kind of cleanup on generic names elsewhere, such as componentInChildren in ListPanel and item/item2 in GameListPanel.

I am renaming the local to newDeck within its block and leaving the logic, the comment about -1 appending, and the call order as they are. I considered a name like createdDeck, but newDeck says its role more directly. The variable is local, so nothing outside this method needs to change. There is no behaviour to test beyond a build and the existing drop paths: a new stack is created and inserted before the nearest stack to the right, or appended when there is none.